Saving settings wipes out entries in the settings file that the settings class does not manage, such as the list of card modules under "pkcs11Moduller". After a save, for example one that records window bounds, that configuration is lost. Saving should keep those entries and still persist the window state.

Right now Save builds its JSON from a new empty dictionary, fills in only the keys Settings knows about (window bounds and the maximized flag inside the window object), and writes that out. Any other key in the settings file, like "pkcs11Moduller" which other code reads, disappears on the next save. The fix I want is to start from the file's existing contents: parse AppPaths.SettingsFile as UTF-8 with Json.ParseObject, and only overwrite the keys Settings owns. If the file is missing or can't be parsed, I fall back to an empty dictionary. That way a broken file doesn't stop the save, and a first run still works. I prefer this to teaching Settings about every foreign key, because a merge keeps working when other parts add keys later.

The test should point DataRoot and SettingsFile at a temporary folder. It writes a file that holds only "pkcs11Moduller" with one module path, loads the settings, sets WindowBounds, and saves. Then it checks two things: the module list reads back unchanged through Json.StrList, and a fresh Settings.Load returns the same bounds.